Several test classes each carry their own private copy of the same helpers. One reads a grid column as text, one runs an export and picks out the new file it wrote to the working folder, and one extracts a PDF's text with pdftotext. PendienteTests, UtilidadesTests, RemitoTests and MasivoTests repeat this code almost word for word, under different names. When one copy is fixed, the others drift. The tests should share a single version of each helper, so they all behave the same way and new tests can reuse them. Test behaviour should stay as it is.

In PendienteTests, Columna builds a string array from Lista(frm) by running over RowCount and converting each cell's Value. A private Exportado helper snapshots Directory.GetFiles of the current directory, runs the export action, and returns the single new file that matches the Like pattern. ExportaLaPlanillaPdfYElCsv also starts pdftotext inline with -layout and reads standard output. UtilidadesTests has the same two helpers under the names Escrito and Texto. RemitoTests starts pdftotext inline. MasivoTests has the same column loop, indexed by integer instead of by name.

I'll put Columna, ArchivoNuevo and TextoPdf in the shared Base module. For the column helper, the grid itself is passed in, and the column key is typed As Object. That lets the single function serve both Cells(nombre) by string and Cells(indice) by integer. I'll keep the thin private Columna wrappers in PendienteTests and MasivoTests, because existing call sites pass the form. Inside them I'll qualify the call as Base.Columna so it doesn't resolve back to the class's own Columna. Removing the wrappers would mean rewriting every call site for no gain. In RemitoTests I'll also pull the repeated setup into a RemitoAbierto helper, since two tests build the same form.

The behaviour has to stay identical. ArchivoNuevo still uses Single, so a run that writes zero or two matching files still throws. It also still depends on the file being absent from the working folder beforehand. TextoPdf keeps the -layout flag, because assertions such as the REF- line count depend on that layout. No new tests are needed. The existing export, PDF and grid assertions should still pass unchanged, and that is the check.